When the XML store's root setting is missing, opening a data access object fails with a bare ConfigurationErrorsException that has no message and no cause. Nobody can tell which setting is wrong. The failure should name the actual configuration problem and keep the original error attached.

Right now `InitConfig` reads `AppConfigurationDAC.Config.Xmlstoreroot`. On any exception it prints "Probably config not ok." and throws a new `ConfigurationErrorsException` with neither a message nor an inner exception, so the cause is lost. `AppConfigurationDAC` is changing too. Its read no longer swallows errors and leaves `Config` null. It rethrows a `ConfigurationErrorsException` that carries the underlying message, such as the context's complaint about xmlstoreroot. That throw happens inside a static constructor, so what reaches me here is probably a `TypeInitializationException` whose own message is generic.

For that reason I use `ex.GetBaseException().Message` and not `ex.Message`. It walks the inner chain down to the error at the root, and I pass `ex` as the inner exception so the full chain stays available. The console line stays as it is.

The test builds a separate AppDomain whose config file lacks xmlstoreroot and constructs `GamerDataDAC`, which is probably a `BaseXMLDAC` subclass. It then asserts that the exception text contains "Please provide xmlstoreroot". That pins down that the root message survives somewhere in the exception's text, which includes the whole inner chain.